The prize cabinet controller is hard to read and partly misleading. The documentation for the method that opens the scene says it receives a "switchboard kit prefab", but the method actually receives the prize cabinet scene's root object. Locals and parameters use vague or cryptic names such as hfTxtr, refs, set, val and prizeId_. The jungle table is checked against a bare 1 rather than the named table id. There is also leftover noise: a self-assignment and empty string concatenations. Tidy all of this so the code says what it does, without changing any behaviour.

Right now cPrizeCabinet.OnOpen takes a GameObject called activeKit. Its doc comment says this is the switchboard kit prefab assigned in cSceneManager. The body does something else: it looks up a child named "UIPrizeCabinetReferences" and caches that child's pUIPrizeCabinetReferences in pcRefs. So the argument is the root of the prize cabinet scene. I'll rename the parameter to sceneRoot and rewrite the doc comment to say where the references live. The lookup string stays as it is.

Most of the rest is naming. In UpdateTableSpecificTxtrs, hfTxtr and topNotchTxtr hold sprite names, not textures, and "hf" doesn't tell a reader it's the back button. I'll call them backButtonSprite and topNotchSprite. I'm not renaming the method itself. The scroll component calls it by that name, and renaming it would ripple further than this cleanup needs.

UpdateCellPrizeCounts uses refs, set and val. These become slotRefs, prizeSet and prizeValues, so the slot UI, the owned counts and the economy values are easy to tell apart. That method also rebuilds the dictionary key as (slotId+1).ToString(), even though prizeId already holds slotId + 1 a few lines earlier. Using prizeId.ToString() gives the same string and makes it clear the economy tables are keyed by the one-based prize id. SellSelectedPrize gets the same val to prizeValues rename, and its comment about the null case has to follow the new name.

SetSelectedPrizeInfo and SellPrize take prizeId_, colorId_ and table_. The trailing underscores look like they were meant to avoid clashing with the static fields. The fields are selectedPrizeId, selectedColorId and selectedTableId, so there is no clash, and plain prizeId, colorId and tableId read better. Renaming parameters is not free in C#, though. Any caller that passes these arguments by name would stop compiling. I need to search for named-argument uses of prizeId_, colorId_ and table_ before renaming. Positional callers are unaffected.

In the prize dialog sprite code, the jungle branch tests currentTableId == 1. I'd rather compare against ConstantInfo.PRIZE_CABINET_VODOO_TABLE, which is how the rest of the class identifies the jungle table. That is only behaviour-neutral if the constant is actually 1, so I'll check its value in ConstantInfo before relying on it. The comment in ePrizeCabinateScroll says right maps to table 1, and that class should also switch its 0/1 to the carnival and vodoo constants. The trailing +"" on both sprite name builds adds nothing, so I'll drop it; the resulting names such as "prize_jungle_3_1" are unchanged. In FloatCoinsAndBucks, pcRefs = pcRefs is a no-op and goes. The "Flaot away" log stays as it is.

Since this is meant to change nothing at runtime, tests should pin down current outputs rather than new ones. For table ids, I'll check that the ocean table sets "back_button" and "notch_top_ocean", and the jungle table sets "back_button_jungle" and "notch_top_jungle". I'll also check that the dialog image gets "prize_" or "prize_jungle_" followed by the prize and colour ids, with nothing trailing. For UpdateCellPrizeCounts, the coin and buck labels should match the economy entry keyed by the one-based prize id, and the "x N" count labels should match the prize set. For SellPrize, a sale should consume one prize and add that entry's coins and bucks. Finally, OnOpen given a scene root with the expected child should populate pcRefs.